Two local variables in this view model have misleading names. In the profile getter, a local uses the underscore style normally kept for fields. In HexColor, the variable holding a resource lookup result is called a hex value, though it holds a Color. Rename both so readers aren't misled, with no change in behaviour.

The profile getter builds a fresh MyProfile in a local named _profile. If Settings.Profile is not empty, it replaces that object with one deserialized from the JSON, then returns it. The leading underscore makes the local look like a backing field. That is misleading, especially since the comment stresses that every read creates a new object and that edits are not kept. Renaming it to profile makes clear that nothing is cached. In HexColor, the out variable from Resources.TryGetValue is called colorHex, but it holds a Color object that is then cast to Color and converted with ToHex. Calling it colorValue describes what it actually contains.

Both are locals, so nothing outside these methods refers to them, and no other code needs to change. The logic stays exactly the same: the default-versus-deserialize branch, the unchecked TryGetValue result, and the cast to Color are all untouched. I'm not adding tests, because renaming locals has no effect that a test could observe.